When a driver opens the task list or the documentation list, the screen always receives a user id of zero. It should receive the actual system user linked to that driver. Otherwise the lists cannot be scoped to the right person, and entries may be missing or wrongly attributed.

In the driver screen, the handlers that start the task list and the documentation list pass a hardcoded zero as the "BenutzerId" extra. For the task list it is the integer 0, and for the documentation list it is the string "0". The driver's own system user id, iSystembenutzerId, is already available in the activity, but the receiving screens never learn which user they are acting for. The fix is to pass that value instead. I keep the existing type for each extra: an int for the task list and a string, via ToString(), for the documentation list, because each target probably reads it back with the matching getter. Changing the type would quietly yield a default value.

"VehicleId" stays at zero because these screens run in driver context. A related screen now passes its vehicle id to LinksActivity as an extra instead of through static variables, so the target activities probably need to read these extras. That still needs checking. If iSystembenutzerId can itself be zero for a driver without a linked user, behaviour is the same as today. A test should confirm that both intents carry the driver's real user id with the expected type.